A private helper in the installer database code that looks up a product's InstallLocation in the registry has a misspelled name, "GetInstallionLocationFromRegistry". The typo makes the method harder to search for and read, and it looks careless next to the other helpers. Please give it a correctly spelled name, with every caller updated, and with no change in behavior.

The helper takes a product key, opens the uninstall registry key, and returns the InstallLocation value, or null if that value is blank or missing. It is private. It has two call sites in this file. One is in the repair flow, after GetRepairString(productKey), and the other is in the uninstall flow, after GetUninstallString(productKey). Both assign the result to InstalledPath. The name is simply misspelled, so the right fix is a pure rename to GetInstallationLocationFromRegistry. I considered leaving the old name as an alias or adding a wrapper, but there is no reason to: the method is private, so nothing outside the class can bind to it.

The method body and its XML doc comment stay as they are, because the doc never uses the misspelled name. The only other things to change are the two call sites. I still want to search the project for the old name in case reflection, string-based lookups or partial class files refer to it; that is unlikely for a private method, but it needs a look. No new test is needed. A successful build with both call sites resolving the new name shows the rename is complete.